The HttpPost helper has poorly chosen local names. The parameter holding the form values is misspelled "valus", and the variable named "result" actually holds the request URL, not any result. This makes the method harder to read and review. Rename them to accurate names without changing behavior. Related naming slips elsewhere get the same cleanup.

HttpPost takes a NameValueCollection named "valus". It builds a string called "result", starting with the url plus "?". It appends each key, "=", the UrlEncoded value and "&" to it. Then it passes that string to UploadData with an empty body. The name "result" is misleading, because the value it holds is the request URL and the real result is resultArray decoded as UTF-8. I'll rename the parameter to "values" and the local to "requestUrl". It is purely a naming change.

Behavior must stay identical. The trailing "&", the lone "?" when there are no values, and the raw WebException escaping from UploadData all remain, and I won't fix any of them here. Renaming a parameter could break callers that pass it by name, so named-argument call sites probably need a check. The same pass fixes the GetUserTimelint typo and a few misnamed locals in the clients. Renaming that public method does break external callers, so I should check for them. A test could pin the exact URL string sent for a given collection, so it doesn't change.